The game's test suite never checks two basic player-facing behaviours once a tower is built and people start arriving. The first is that clicking a person inside the tower opens their info panel. The second is that enough people in the tower earn the first star, which shows its message and unlocks the content tied to it. We want tests that cover both, so regressions in these flows get caught.

Both behaviours are driven through the host the way a player would. For the click, I wait with RunUntil until some entry in mapScript.arrayCharsScripts exists, is not outside and has GetY() of at least 10, so the person is really inside the tower. Then I pause the game with "click SetSpeedToggle 0" so the person cannot walk away between the press and the release. I convert their position with Camera.main.WorldToScreenPoint and send "mouse x y". After the press, menuScript.pickCharacter should be that person. After the release (the trailing 0), guiObjects[237] should be active and selectedPerson_ should be the same person. Checking the press and the release separately tells a failed pick apart from a failed panel open.

For the star, I first assert that unlock[131] is false, then wait up to 9000 frames for stars == 1. The message object guiObjects[62] should be active right away. The unlock probably happens later in unlockScript, so I step "frames 70" before asserting unlock[131]. Since stars can now reach 1 in a test run, I'll rework the earthquake test's assertion on erdbeben_maxDestroy. It will record the starting value and expect one fewer if the office was finished, not a fixed 0 or 1.